When the player's VIP level changes, the VIP icon beside their own name on the main map is not updated. The refresh cannot find the player's name label. The icon should reflect the current VIP level as soon as it changes, so players see their correct status.

When the self name label is created, it is first named "label_selfname". The comment there says this name is overwritten further down, probably with an identifier built from the object type and the player's RID. UpdateVipLevel still calls GetTrans on m_nameRoot with "label_selfname". After the rename that lookup probably returns null. The null check then skips the whole block, so the "level" child and the VIP icon never update.

I could keep the name fixed at "label_selfname", but other code probably depends on the per-player name, and changing that would be riskier. Instead, UpdateVipLevel should look the label up by the same key: SceneObjectType.Self.ToString() + "_" + CAccMgr.Instance.RID. I still need to confirm that this matches exactly how the name is set after creation. I also need to confirm that the RID is valid by the time UpdateVipLevel runs. The comment at the creation site should be updated to say the lookup now uses the new name. A test should check that changing the VIP level updates the icon under the self name label.